The firewall state check queries the Windows service controller directly when it decides whether the firewall service is running. Tests therefore cannot fake the firewall service's status and depend on the real machine. The check should go through the installer's overridable service lookup, like the other service queries do.

Right now the firewall-service check opens a ServiceController on FirewallServiceName and compares its Status to Running. Any exception is caught and handled. This hits the real machine every time. A test that registers a fake ServiceManager in InstallationEnvironment.Container has no way to change the answer. The service queries in CoreUtilities are moving to that same lookup, and this check should follow them.

I resolve ServiceManager from InstallationEnvironment.Container and fall back to a plain new ServiceManager when no container exists. This matches the Services property in CoreUtilities. That property is private, so I repeat the one-line expression here and add the Unity using for Resolve. I don't expose the property just for this. The existing try/catch stays, so a missing service or a failing resolve is still handled the way it is today. A test should register a ServiceManager whose Status returns Running, and then one that returns Stopped, and check that the firewall-running answer follows.